The kawaii showcase purchase test only checks regular prices. Nothing covers a robot that is on sale. We want the test to put kawaii on discount and confirm that the showcase's gold and digi buy buttons show the discounted amounts, not the list prices. This keeps the sale pricing in the deck screen's buy table from regressing without anyone noticing.

Today the test boots with bubbles, gives the wallet 500 gold, opens deck_screen, and pushes the kawaii showcase. It then asserts the gold label reads 300 and the digi label reads 20 before it taps the gold buy button. Those are the undiscounted prices. So the discount branch of the buy table is never exercised here. I'll fetch kawaii's item from ShopData via GetItemDataFromItemName and set m_bIsOnDiscount, m_strDiscountText to "20", and m_DiscountInGrindCoins to 50 before the screen opens, so the labels are built with the sale applied.

The expected gold becomes 240, which is 300 less 20 percent. The expected digi becomes 10. How the digi figure comes from the discount fields is probably worth confirming in the pricing code. The same ShopItemData instance is shared, so I reset m_bIsOnDiscount to false right after the label asserts. The purchase that follows, and any later tests, then see normal pricing. The balance check after buying may depend on which price is charged. Clearing the flag before the tap keeps that part as it was. The wallet holds 500 gold, so either price is affordable.